The DXF reader test cannot tell whether a file loaded cleanly. A file the reader cannot parse shows a message box, and that box blocks the run or goes unnoticed. Tests need to catch and close any message box, read its text, and fail when one appears. This matters most when the file is read under a decimal-comma culture.

The test helper class already has Run, which executes a body on a UI thread, and Field, which reads a private field by reflection. When ReadDXF hits a bad value, it probably reports through a message box. That box would hang a test, or at least hide the failure. A boolean result alone does not show it. I want a helper that runs the body, closes every box it raises, and returns their texts, so a test can assert the list is empty.

Inside Run, I start a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it collects msgbox_text through Field and then closes the box. A modal box keeps pumping messages, so the tick still fires while body is blocked. After body returns I dispose the timer. I match the form by type name because the type is probably not public. One open question is whether Run propagates exceptions thrown inside body; that still needs a look. The DXF test uses this helper with the it-IT culture and asserts that no messages appear.